When the login response contains neither "quests" nor "completedQuests", as for a brand-new player, the quest manager is never initialised. It keeps whatever quest state it already had and goes without its setup. Quest initialisation should happen on every login, with empty data when none is sent.

In the login handling in Player, after LoadAudioPreferences, the code calls Singleton<QuestManager>.Instance.Initialise only if the response carries "quests" or "completedQuests". Each value is already read defensively: it becomes a Dictionary<string, Quest.Persistence> or List<string>, or null when missing. So the outer guard adds nothing except skipping Initialise when both keys are absent. That leaves the manager uninitialised, or holding state from an earlier session. I'll drop the guard and always call Initialise, passing null for whatever is missing.

This depends on Initialise coping with both arguments being null. The conditional reads already allow one to be null, but I still need to check the both-null path. The change in PlayerTests probably relates to setting up a Card prefab in tests rather than to this. A test should log in with a response lacking both keys and assert that QuestManager ends up initialised with no active and no completed quests.